When settings-file handling needs a project that is not yet loaded in the Visual Studio solution, nothing brings it in, so its settings cannot be applied. The integration should be able to open such a project on request. A project already present should count as open.

The DebugIntegration class already implements SettingsFileFilter and hands itself out as the ProjectManager, and it uses addIn.Dte2 for solution access. What is missing is a way for the filter to ask the IDE to start opening a project file it has found. My plan is to implement a TryStartOpening(string projectFile) member explicitly on the interface. It first checks ProjectLocator.FindProjectByFullPath against Dte2. If the project is already in the solution, I return true and do not add it twice. Otherwise I call Solution.AddFromFile with the exclusive flag set to false, so the current solution stays intact, and report success when a project comes back.

It says "start" because loading may finish later. Callers should not assume the project is usable right away. The interface declaration and its callers live in other files and need the new member too. A test should cover two cases: a path already in the solution returns true without any add, and an unknown path leads to exactly one AddFromFile call.